This render file no longer builds against the updated definitions assemblies. Two alignment switches, one on `sPF.iLabelAlign` and one on `sPF.iValueAlign`, still use the old `LabelAlign` and `ValueAlign` names. The resource-catalog lookups for entity display names still pass `eMetadataType.Entity`. The unqualified `ServiceLocator` calls may also resolve to the wrong type now that several namespaces are imported.

Please bring the file in line with the shared alignment and metadata enums that the sibling render classes are moving to. Rendering must not change: the same `align` attributes, and the same localized entity names in the breadcrumb-style parent lists.

Right now the label and value cells build an `align` attribute by switching on `sPF.iLabelAlign` and `sPF.iValueAlign`. The cases are per-purpose enums: Left, Center, Right, Justified and Auto. Auto adds nothing. The entity display names for related and parent entities come from `IResourceCatalog.GetStringMetadata`, called with `eMetadataType.Entity` and the "entDisplayName" key.

The other render classes are being moved onto a single `EGridColumnAlign` enum. Their label and value switches now case on `(int)PrireNor.Defs.EGridColumnAlign` members and no longer use `eAlignType`. The metadata type members are becoming upper-case, such as `ENTITY`, `TASK` and `TRANSITION`. So the old names here are the build break.

I map Left to Left, Center to Center and Right to Right. Justified becomes Justify, and Auto becomes Default, which still emits no attribute. `iLabelAlign` and `iValueAlign` are probably byte-typed here, because the old cases compared them to enum constants directly. The sibling file casts to int against a field of the same name, but here I use `(byte)` casts so each case constant matches the switch type.

The one real risk is that the numeric values of the new members line up with what is stored for each render. I should check that EGridColumnAlign's Left, Center, Right, Justify and Default share the old LabelAlign and ValueAlign values. If they don't, existing forms would silently lose or shift their alignment. Any value not listed still falls through with no attribute, as it does today.

The `ServiceLocator` reference is ambiguous now, since both `Prirenor.Injection` and another imported namespace probably expose that name. A using-alias to `Prirenor.Injection.ServiceLocator` fixes it without rewriting every call site. Another render file gets the same alias. I could fully qualify each call, as a third sibling already does, but the alias keeps this edit small.

A test should render a field with each stored alignment value, for both label and value. It should check for "left", "center", "right" and "justify", and check that no align attribute appears for the default case. It should also confirm that entity parent lists still resolve their localized display names through the catalog.